The port field in the network settings panel accepts any one to five digit number, so values above 65535, such as "99999", show in the normal colour and let the settings pass validation even though they are not valid ports. Out-of-range ports should be flagged as invalid and refused, just as malformed input is.

Right now both ValidatePort, which recolours the LineEdit as the user types, and the full validation that sets valid = false rely only on PORT_FORMAT. That regex checks for one to five digits. Any value up to 99999 matches, so "70000" is treated as a good port. The doc comment on PORT_FORMAT even admits this. The regex can't reasonably express the 0–65535 range. So I'll keep it as the digit-shape check and add a numeric range check next to it. UInt16.TryParse fits well: it fails for anything above 65535 and takes "0", which matches the comment saying zero is accepted.

The same condition belongs in both places. Otherwise the colouring and the final check would disagree. The PORT_FORMAT comment should be reworded to say that larger values are refused where the port is checked. A test should pin down that "65535" and "0" are valid, "65536" and "99999" are invalid, and non-digit input stays invalid in both paths.